When a seat's customer leaves or has no order yet, the location still holds the previous customer's order. This can credit a wrong match. The combo check also crashes when the seated customer has no item object. Stale orders should clear, and the missing object should simply not match.

In the refresh method, when the seat has no customer or the customer has no item, the code returns early and leaves tLocationItem as it was. The comment says the order is remembered only once the customer has an item. A location whose customer just left, or whose new customer hasn't ordered, therefore keeps pointing at an old order. I'll clear tLocationItem to null on that early-return path. Downstream validity checks should then treat the spot as having no order. Whether every reader of tLocationItem handles null still needs a look.

In the serving path, the combo comparison dereferences cust.getItemObject() twice without a guard. A customer with no item object throws instead of just not matching. I'll add a null check at the front of that condition, so it short-circuits into "no match" and pays nothing. Tests should cover two cases. First, a customer leaving clears the remembered order. Second, serving a combo to a customer whose item object is null neither throws nor pays.